The method that fills the lbl_Type interval combo box keeps the localized one-minute label in a variable named str1. The name says nothing about what it holds, and every interval entry is built from it. Rename it to something descriptive so that readers can see the other interval labels are derived from the one-minute text. Behaviour must stay exactly the same.

Right now the method reads the localized "VolatilityTrend.SciChart.k01" resource, with a fallback of "1分", into str1. It adds that string as the first ComboBoxItem. Then it adds five more items by replacing "1" with "3", "5", "10", "15" and "30", and finally sets SelectedIndex to 0. The existing comment already explains that the order has to match the index mapping in lbl_Type_SelectionChanged. The variable name is the one thing that hides this intent. I'm renaming it to oneMinuteText, which states what it holds and makes the Replace calls read as "take the one-minute label and change its number."

I'm deliberately doing only the rename. Rewriting the six repeated add blocks as a loop over an array of interval numbers, or moving away from string replacement, is tempting. But either would touch the ordering that lbl_Type_SelectionChanged depends on, and that is more risk than this cleanup should take on. The variable is local, so nothing else needs to change. A test only needs to confirm that lbl_Type still ends up with the same six items in the same order, with index 0 selected.